The runner's slowdown on a hit should depend on the character the player actually picked and saved. It does not follow that saved choice today, so picking a different character leaves hit slowdowns wrong. Slowdown should follow the saved character's weight, and a test should cover a non-default choice.

The test for earlier hit codes sets only the equipped evo through PlayerPrefs ("equipsEvo0" = 2). It expects UpSpeed(0.8f) to leave the speed at 150 * 0.82f, and a later UpSpeed(1.2f) to multiply that by 1.2. In storeLevel the skin is read from a "skin" preference, while the character choice is probably saved under "character". So the weight used in the slowdown likely comes from a key that the selection screen may never write, and the default character's weight is used no matter what the player picked. The fix is to have storeLevel read its skin from "character" with 0 as the default, so there is one source of truth. I don't want to keep two keys in sync.

The test should save a non-default character, 2, so a regression to the default weight would show. I still need to check that character 2's weight gives a factor of 0.95 instead of 0.82. Then the test should assert 150 * 0.95 after the 0.8 slowdown and 150 * 0.95 * 1.2 after the speed-up. Its name should say that the saved character's weight is what's being tested. Other readers of "skin" still need a look.